When a mission asks for a number of special levels, map generation does not stop at that number. Levels keep being forced into special mode. Generated loops should contain exactly the requested number of special levels, followed by normal levels and the boss, so that missions and level pacing behave predictably.

In MapFactory's loop-level generation, a forceSpecial flag decides whether the current level becomes SpecialMode. Once that flag is set, the branch that uses it sets mLevelSectionType to SpecialMode and does nothing else. It never lowers maxSpecialLevel, never clears forceSpecial and never reduces specialQuota. As a result, the forcing probably carries on past the mission's mNeedSpecialLevel. I plan to do the bookkeeping inside that branch: decrement maxSpecialLevel, keep forceSpecial only while maxSpecialLevel is still above zero, and decrement specialQuota so the random special selection that follows does not add extras. I should check how specialQuota is used elsewhere to confirm that decrementing it there is correct.

The test sets up one mission that needs 2 special levels, with mNewestLevel 1, difficulty 5 and loop 1. It then checks the complete sequence of section types. The first level is free, the next two are special, the remaining one is free, and the last is the boss. That pins both the count and the position of the special levels.